The info line under the title of the ornate menu window is drawn as one centred line. When the text is long, it runs past the window's edges. It should wrap inside the window and stay centred where the single line sits now, so the whole message can be read.

Right now `InfoLine` is drawn with one `OrnateDraw.TextCentered` call into a fixed strip, `At(0, 42, frame.Width, 24)`, at 13f. Nothing limits its width, so a long string draws past the frame. I plan to split the text into lines with the wrapping helper `PlayerShopUi.WrapText`, which probably takes text, font size and maximum width and returns lines. I'd rather reuse it than write a second wrapper here. It means importing the inventory UI namespace, which is a little odd for a generic window, but it keeps one wrapping rule across the UI. The wrap width is `frame.Width - 48`, which leaves padding on each side.

To place the lines, I keep the block centred on the old baseline. Each line's top is offset by `(2i - count + 1) * 8`, so lines sit 16 pixels apart and are balanced around y 42. A single line lands exactly where it does today. A test should check three things: short text still draws once at the old spot, long text wraps inside the frame width, and a two-line block sits symmetrically around the old position. With many lines the block can grow upward into the title or downward into the entries. The text sizing also comes from another helper, so that measurement needs a look.